Foreign service takers are classified wrongly on the RPS. A tomador with UF "EX" is only given type 5 (exterior) if it also has a CNPJ. With no document or only a CPF, it is marked as type 1 or 2. Foreign takers should always be classified as exterior.

The chain that sets rps.tomador_tipo checks conditions in a fixed order. First it tests whether both Cnpj and Cpf are empty, giving 1. Then it tests whether only Cnpj is empty, giving 2. Only after that does it test Uf == "EX" for 5, and finally compares Prestador.CodMun with Tomador.CodMunicipio for 3 or 4. A foreign taker usually has no Brazilian CNPJ or CPF, so it almost always stops at 1 or 2 and never reaches the exterior branch.

The simplest fix is to move the "EX" test to the front so it takes precedence over document presence. I don't want to add extra document checks to the exterior branch. The code that follows already branches on Uf != "EX", so UF is clearly the intended signal for a foreign taker. Non-EX takers keep exactly the same outcomes.

A test should cover an EX taker with no document, one with only a CPF and one with a CNPJ, and each should give 5. The existing 1, 2, 3 and 4 cases for domestic takers should stay unchanged.